The CadEditorViewModel partial files call SchedulePreviewRefresh with a single true flag, but each site names that argument differently (immediate, force, forceMesh, resetCamera, selectPreview and others). The names should not disagree about what the flag does, and every call should build against the real method.

Across the CadEditorViewModel partials, every preview refresh after an edit, delete or build completion calls SchedulePreviewRefresh with one true argument. The argument label changes from file to file: immediate, force, forceMesh, diagnostic, resetCamera, selectPreview and so on. Probably these all mean the same single boolean. The labels no longer match one parameter name, so they either fail to bind or suggest behaviour the method does not have. In this file the three sites use immediate: true, and the rest of the code around them (tree, card and dimension refreshes) stays as it is.

I will pass the flag positionally at every call site. That avoids renaming the parameter to match one of these labels, which would still leave the others wrong. Before I do, I need to check that SchedulePreviewRefresh has exactly one bool parameter. If it has several optional flags, a positional true binds to the first one and changes what each call does. A build, plus a check that the preview refresh still runs immediately after a completed action, should cover this.